In the cinema (watch-ad) popup, the coin variants show the wrong reward. Both the pre-ad popup for coins and the post-ad coin reward popup display the same amount as the generic popup, not the amount the rewarded coins ad actually gives. Players should see the real coin reward before and after watching.

Right now every popup goes through SetCinemaPopup(action, exit), and it always fills rewardAmount from GetRewardAmountTexts(). That is fine for the default content. The coin entry points, ShowBeforeAdContentCoin and ShowRewardContentCoin, only swap the confirm callbacks (ButtonConfirmCoin, ButtonCollectRewardCoin), so their popups end up showing whatever GetRewardAmountTexts returns and not the coin reward.

I'll add an overload that takes an explicit int rewardAmount and builds the CinemaPopupData from it. The two-argument version will call the overload with GetRewardAmountTexts(), so the existing callers keep their current behaviour. The coin methods will pass AdsController.instance.GetRewardAmount(AdsController.AdType.rewarded_ad_coins). I prefer this to branching inside GetRewardAmountTexts, because the popup shouldn't need to know which flow it belongs to. It assumes AdsController.instance is initialised when these methods run, which is probably true since the ad flow depends on it. A test should check that the coin popups show the rewarded_ad_coins amount and that the non-coin popups are unchanged.